The session analytics saved to Analytics.json when the app quits record almost nothing useful. The session is timed, but all of it falls into one bucket, and the games played are not counted by outcome. We want the session time split by activity: time in menus, and time in singleplayer, public multiplayer and private multiplayer games. We also want the time spent waiting in the public matchmaking queue, and counts of games started fresh, resumed from a save, abandoned mid-play, won and lost. This shows where players spend their time and how often they quit games partway through.

Right now the controller builds an `ActiveSessionData`, calls `Init` on it, and registers one message, `App.Message.AppQuit`, which saves the session. Nothing else changes the session's timer type or its counters, so every session reads the same way however it was spent. The session object probably already has the fields and methods I need: `ChangeSessionTimerType` with the `SessionDurationType` values, `JoinPublicQueue` and `LeavePublicQueue`, and the game counters. I still need to confirm the counters are there and writable. The work is to hook the controller onto the right app events.

Game transitions arrive as messages, so I add them to the existing `MessageRegister`. On `PlayerSetup.Message.LaunchGame` I check `Game.Instance.LoadState`: `Fresh` counts as started and anything else as resumed. Then I switch the timer to `Singleplayer` when `MetaGame.Instance.IsSinglePlayer`, and otherwise to public or private multiplayer according to `MultiplayerController.IsPublic`. On `MetaGame.Message.DestroyGame` the timer goes back to `Menus`. The game counts as abandoned only if `Game.HasInstance` and its state is still `GameState.Play`. Guarding on `HasInstance` matters because destroy can fire when no game exists, for example when leaving a multiplayer room from the queue. On `Game.Message.End` I compare `Winner` with `LocalPlayer`. A game with no winner, or a loss to anyone else, counts as lost. Since End fires before destroy, and by then the state should no longer be `Play`, a finished game should not also count as abandoned. That depends on the game leaving `Play` when it ends, which I should verify.

The public queue has no message I can rely on for both entering and leaving. So I poll in `Update`: being in the queue means `IsMatchmaking && IsPublic`. I keep the last value in `_inPublicQueue` and call join or leave only when it changes. That way repeated frames don't restart the queue timer, and leaving through any path, such as cancelling, a match found, or a disconnect, still closes the interval. This assumes `NetworkManager.Instance` always exists while the controller updates, which needs a check.

Tests should pin down the following. A fresh singleplayer launch increments started and switches to singleplayer timing. Destroying a game mid-play counts one abandon and returns to menus. Destroying with no game does not count an abandon. A private room joined with `StartMultiplayer` does not accrue public queue time. The summary comment on the class should also describe the new categories.